In SkillAlert's update logic, the local that decides whether the skill launch button is enabled is called `flag`. The name says nothing about what it guards, which makes the launch-enable rules hard to read and review. It should get a name that states its meaning. Behavior must not change.

When not in showcase mode, the method sets a local boolean to true. It clears it when there is no skillInfo, when disableLaunch is set, when cd is above 0, or when the pet has Silenced, Paralysis, Sleep or Restrict. It then uses the result to enable the launch button and its BoxCollider. The comments already describe this as "launch stays enabled only when…", so the variable really means "can launch". I'll rename it to canLaunch and update every assignment and the final check. The cd colour changes stay where they are.

This is a pure rename inside one method. The variable is local, so nothing outside it is affected. I'm not touching the logic, for example by folding it into a single expression, because the cd branch also sets _cdCount.color and that side effect ties it to the current structure. No new test is needed. The existing cases should still hold: a null skill, a positive cd, or any listed negative status disables the launch button.